The file options code for the image activities calls the image client with a doubled name, ImageClient.ImageClient, while the Image action runtime calls it simply as ImageClient. The two should read the same way, which makes the workflow code easier to follow. Behaviour must not change.

Save writes the image in the format that GetImageFormat reports for the output's extension. If the output has no extension, or the extension is not recognised, it falls back to the given format. It reaches that method through the full path ImageClient.ImageClient, because inside BelveNex.Plugins.OCR.Workflow the bare name ImageClient resolves to the namespace. The runtime file solves this with a namespace-scoped alias, and I want to do the same here rather than add a file-level using directive for the whole ImageClient namespace. The alias also keeps the call sites matching across the workflow files.

The catch is that once the alias exists, ImageClient in this namespace means the class, not the namespace. Any other reference in this file to a different type in that namespace, written as ImageClient.Something, would then fail to compile, so I still need to check the rest of the file. Within the alias declaration itself, the right-hand side is still resolved as the namespace, so it is fine. Nothing observable changes. A test should still confirm that Save uses the extension's format when the output has a known extension, and the passed format otherwise.